The event-mapping code that turns journal events into Inara API events is cluttered with explicit `(object)` casts on almost every payload passed to the local `add` helper. These casts include one inside the Progress/Rank ternary. They add no meaning, make the long one-line mappings harder to read and review, and suggest a type subtlety that does not exist. Please clean them out so the mappings read plainly. Every event must still produce exactly the same event names, timestamps and payload contents as it does today.

Inside the builder, `add` is a local delegate that wraps its arguments with `D("eventName",evt,"eventTimestamp",timestamp,"eventData",data)` and appends the result to `result`. Nearly every call site casts its payload to `object` before passing it. The payloads are `D(...)` dictionaries, the copied statistics dictionary `s`, and the lists `ranks` and `engineers`. At least one place already skips the cast: the StoredShips branch passes `d` straight to `add`. That suggests the parameter accepts these types without help. I still need to look at the declaration of `add` to confirm that its data parameter is `object`, or at least a type all these payloads convert to implicitly.

The casts look like leftovers from a time when someone was unsure about conversions. Passing a `Dictionary<string,object>` or a `List<object>` to an `object` parameter is an implicit reference conversion, so the cast changes nothing at compile time or at runtime. No boxing happens and no copy is made. Because `add` is a lambda stored in a variable, it cannot be overloaded. Dropping the cast therefore cannot send any call to a different method, and that is the risk I would otherwise have to rule out.

The one spot that needs more care is the ternary inside the ranks loop. Its Progress arm is `(object)D(...)` and its other arm is a plain `D(...)`. A cast there can matter if the two arms have different types with no conversion between them. Here both arms are calls to `D`, so they share a type and the conditional expression is well-typed without the cast. The result then flows into `ranks.Add`, which takes `object`, so it converts implicitly. The division by 100 that turns Progress percentages into fractions sits inside the `D` call and is not affected. The same holds for the Reputation mapping, which also divides by 100.

I am choosing to remove the casts rather than keep them and make them consistent everywhere. A consistent cast would still be noise. The StoredShips branch already shows the uncast style works. Changing the type of `add` or of `D` would also be possible, but it is a larger change than the problem needs, and the other helpers such as `Copy`, `Rows` and `S` would need checking against any new types. I will leave the `ShipyardSell` / `SellOldShip` if/else structure, the order of the calls and the comments exactly as they are. This is purely about readability.

Nothing outside this file should need to change, because the emitted list has the same element types and contents. I will confirm that the project builds cleanly. A compile error on any of these lines would mean the parameter type of `add` is not what I assume.

A test should pin down output equivalence for representative events. LoadGame with Credits should produce setCommanderCredits. Statistics should produce setCommanderGameStatistics with "event" and "timestamp" stripped. Progress with Combat at 50 should give rankProgress 0.5, while Rank passes the raw value through. EngineerProgress should handle both the Engineers array form and the single top-level form. Reputation should divide by 100. ShipyardSwap with StoreOldShip should record the old ship, and ShipyardSell with SellShipID should produce a single delCommanderShip. Each test should compare event names, order and payload contents.